When a bullet sequence is started in this attack mode, the first target is sometimes the wrong player: it depends on where the previous sequence stopped. The position/direction argument passed in is also ignored. Each new sequence should start from the first target and use the position/direction it was given.

This initialiser clears _CurrPlayerTargets, refills it from targetPlayers, and then right away sets _CurrPlayer from GetNextPlayer(). Only later does it set _AttackMode to 1 and _Index to -1. GetNextPlayer probably steps _Index forward and maybe checks _AttackMode. If so, the first player is picked with the index and mode left over from the last run. That can skip a target, or it can go past the end of the new, shorter list. The method also never stores posDir, so _PosDir keeps its old value.

I'll move the GetNextPlayer call so it runs after _AttackMode and _Index are reset, and assign _PosDir from posDir in the same place. I'd rather reorder than reset _Index inside GetNextPlayer, since other callers probably depend on it advancing. GetNextPlayer itself still needs a look, to confirm it reads only fields that are set by that point. A test should start two sequences back to back with target lists of different sizes. It should check that _CurrPlayer is the first target each time and that _PosDir equals the passed value.